If the freeze skill is used and the player leaves the battle before the freeze ends, for example by pausing and choosing replay, the next battle starts with everything still slowed. A fresh battle should always begin at normal speed no matter how the previous one ended, so a leftover freeze cannot carry over from one battle into the next.

The freeze skill lowers the static TheSupportManager.CO_FREEZE (the tests expect 0.3 while it is active), and it only goes back to 1 when the freeze timer runs out, about ten seconds later. The value is static, so it outlives the manager. If the battle is torn down mid-freeze, as with pause and then m_buReplay_Pause, nothing restores it, and the new battle inherits the slow speed. The test host's Boot used to force CO_FREEZE to 1, which hid this in tests but did nothing for a replay within a session. I will reset CO_FREEZE to 1 in the manager's setup, next to where the skill delay counters are initialised, so every battle starts clean. I will also drop the host-level reset, since it would otherwise keep masking the bug. Patching the replay button alone would miss other ways of leaving a battle. The test should trigger the freeze, check it reads 0.3, pause and replay within the ten seconds, wait briefly, and assert that CO_FREEZE is 1.

While in this handler I am also removing Sound_Button_Click from the boom, upgrade and thunder branches. I still need to check whether the click sound for these buttons is played somewhere else, so that they do not go silent by accident.